Today the service tests fake CMS change and delete events by calling the input handler directly. They never check that the running service notices when the site file itself is edited. The tests should change the site the way the CMS does, by rewriting the site file while the service runs, so this path is actually covered.

Right now the test fixture writes Site.xml only once, inline inside its setup routine, through m_Site.Save with the folder path. The tests then push hand-built EventObj instances into CmsInput.OnEvent. That skips whatever watches the site file, so a broken file-change path would still pass. I want the tests to edit m_Site in place and rewrite the file, just as the CMS would. To do that, I'm pulling the save into a public SaveSite method on the fixture. Setup calls it, and so can any test mid-run. I'm not adding a second path-building spot in each test, because that would let the file location drift from the one used in setup.

The schedule, camera and deletion tests change with it. They will mutate m_lstSchedule or m_lstCamera, call SaveSite, and then wait for the effect. They can't assert it at once, because the service now picks up the change asynchronously. For example, the SCHEDULE_LOST check becomes a WaitFor. The NewEvent helper in the test file is then no longer used and goes away.